The shipment notification code is cluttered with redundant conversions. It calls ToString() on values that are already strings, such as exception messages, the log text and the package tracking number and shipment date, and it has a stray double semicolon after a save call. These add noise, make the code harder to review, and in the error path could themselves throw. Tidy these spots up without changing what the service returns or logs.

Across the file, strings get converted to strings. In the package-building loop, trackingNumber is set from pack.trackNumber.ToString() and shipmentDate from DateTime.Parse(pack.shipmentdate.ToString()). The catch blocks build messages from ex.Message.ToString(), and the general error description in the outer handler also appends logE.ToString(). Separately, db.SaveChanges() is followed by an empty statement. None of these conversions does anything when the value is already a string, so I can drop them. I still need to confirm that trackNumber and shipmentdate on the package source are string properties. The direct assignment to trackingNumber and the call to DateTime.Parse would probably not compile otherwise, so the build will catch it if I am wrong.

There are subtle edge cases with null. Today, a null logE makes logE.ToString() throw a NullReferenceException inside the catch that builds error code 999. That would hide the real exception and skip setting results.errorMessage. Plain concatenation treats null as empty, so the description is still built. That is a small improvement, not a regression. For the package fields, a null trackNumber currently throws inside the package try block, which logs "Shipment Package Error" and rethrows. After this change the null is simply assigned. A null shipmentdate still throws, from DateTime.Parse instead of from ToString, and still goes through the same catch and rethrow.

I am not touching the Convert.ToDecimal calls or the control flow. A useful test builds a package with normal string fields and checks that the tracking number and parsed date come through unchanged. Another test forces the general error path with a null logE and checks that error code 999 and its description are set.